When an away side pulls off an upset in an international fixture, the "second biggest upset" news picks the wrong match. It seems to measure the upset from the wrong team's side, so the story can feature a favourite's ordinary away win instead of a real shock. It should rank away-win upsets by how far the winner was rated below the loser.

In both places in InternationalGame where upsets are tallied, the second-tier branch records the clubs as clubsInvolved[0] = fix.clubid[1] and clubsInvolved[1] = fix.clubid[0]. That matches the branch just above it, which also puts fix.clubid[0] into clubsInvolved[1]. So this branch treats the away club as the subject of the upset. Yet the size check and the value stored in upsetSizeSecond both call GetClubRatingDifference(fix.clubid[0], fix.clubid[1]). That uses the home-first order, the opposite of the clubs being reported. If the function is signed, which is probable, this sorts away results by the reverse quantity. It favours matches where the away club was actually the stronger side.

The fix is to call GetClubRatingDifference(fix.clubid[1], fix.clubid[0]) in both the condition and the assignment, in both blocks. The condition and the stored upsetSizeSecond must use the same order, or later comparisons would test against a different quantity. I could swap clubsInvolved instead, but that would break agreement with the preceding branch. I still need to check the first branch's own difference call for the same mistake. A test should make a lower-rated away club beat a higher-rated home club. It should check that this fixture becomes megaUpsetFix and that upsetSizeSecond is the rating gap from the away winner's side.